When XDG_DATA_HOME points at a folder that does not exist yet, as on a fresh Linux profile, Prinolin should still create its settings file and its downloaded updates under that folder. It should not fall back to some other location or an empty path. The tests should cover this case.

On Linux, `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` verifies by default that the folder exists. When XDG_DATA_HOME names a missing directory, it returns an empty string instead of the path. `PrinolinDataPaths.DataDirectory` and the default download directory in `HttpUpdateDownloadService` then become relative paths such as "Prinolin/…". Settings and installers end up in the working directory. The tests never caught this because they always pointed XDG_DATA_HOME at a freshly created temp folder, which already exists. The fix is to pass `SpecialFolderOption.DoNotVerify` in both places. That way we get the configured path and create "Prinolin" under it ourselves, which the writers probably already do, though that still needs a check. I prefer this to creating the base directory up front, because it keeps the path lookup free of side effects.

For the tests, I keep the temp folder as the thing that gets cleaned up. I point the data folder at a "data" child that does not exist yet. This process-start test then checks that settings.json lands in data/Prinolin and deletes the root. The infrastructure tests do the same. The update download test should also assert that the installer file sits under the Updates folder inside that data path.